Two problems with custom section data fields. Changing a consolidate percentage value does not update the local mobile date/time as it should. The mandatory-field check lets a form pass when a mandatory field has no value at all. Both should behave correctly so edits are tracked and incomplete forms are rejected.

In UpdateValuesForConsolidate, when the field's SelectedPercentageOfTime is not null, the code first writes the new value into it through RealmManager.Update. Only then does it compare value against SelectedPercentageOfTime to decide whether something changed. After that write the two are always equal, so the "changed" branch, including updateMobileDateTime.UpdateLocalMobileDateTime(), is skipped whenever a previous value existed. I'll drop the early write so the comparison sees the old value. I still need to confirm that the new value is persisted later in that method. If it is only saved inside the changed branch, that is fine, because an unchanged value needs no write.

In the validation loop over CustomSections.DataFields, mandatory fields are only checked when Value != null. A mandatory field with a null Value is skipped, so result can still end up true. I'll add an early return of false for any mandatory field whose Value is null, ahead of the existing checks. Tests should cover three cases. First, a repeated identical value does not bump the timestamp, while a different one does. Second, a mandatory null field fails validation. Third, non-mandatory null fields are still ignored.